The week-of-month helper gives results that depend on the culture the import runs under. It advances the date to the end of its week using the current culture's first day of week, and then counts weeks from the 1st. The import loop meanwhile computes its own nth-weekday value inline. Week-of-month should mean "which occurrence of this weekday in the month", it should be independent of culture, and there should be one shared definition.

Right now GetWeekOfMonth steps the date forward one day at a time until the next day's DayOfWeek equals CurrentCulture's FirstDayOfWeek. It then truncates the day difference from the first of the month divided by 7 and adds 1. That makes it a calendar-row number that shifts with the machine's culture. The schedule import ignores it entirely and uses (StartDate.Day - 1) / 7 + 1 next to DayInvoiceStarts, which is what a recurrence like "second Wednesday" actually needs. So there are two definitions, and the helper's definition is the wrong one for this purpose.

I'll have the helper return (date.Day - 1) / 7 + 1, rewrite its summary to match, and call it from the import loop. That leaves the import's behaviour unchanged. I'm not patching the loop to avoid a specific culture, because the calendar-row meaning is the problem, not the culture. Edge cases are days 1, 7, 8, 28 and 29 to 31, which give 1, 1, 2, 4 and 5. The fifth occurrence probably needs a look in whatever consumes weekOfMonth, and any other callers of GetWeekOfMonth should be checked for the changed meaning. A test should pin those boundary days and show that the result is the same under cultures that start the week on Sunday and on Monday.